The merge tool's view model does not build, which blocks merging a second database made by the program into the current one. Its patient validator refers to height and weight unit names that do not exist, and it imports namespaces it does not need. The merge tool should compile and validate merged patients in centimetres and kilograms so that merging works again.

The merge tool's view model builds a PatientValidator with a date formatter from the display settings, the validation notifier, HeightUnit.Centimetre and WeightUnit.Kilogram, with IsPatientNumberRequired set to false. Elsewhere the same units are written HeightUnit.Cm and WeightUnit.Kg, including the tablet import wiring I am adding to the main view model. So the enum members are probably Cm and Kg, and the longer names fail to compile. I will switch to Cm and Kg. I will not take the units from the display settings, because the validator probably checks stored metric values rather than what the user sees.

The file also imports LorveTor.Business.System, Common.Utils, Common.ValueParsing, Common.Extensions, Common.Static, LorveTor.WindowsForms and SpiroConnect.Common.CaldemexLinking. Nothing here appears to use them, and some may not resolve, so I will drop them. I still need to check that no extension method from those namespaces is used in the rest of the file. Some usings are duplicated, such as DateFormatting, Units and Settings. They are harmless, so I will leave them. A test should merge a second program-made database into a temporary one through DatabaseBulkDataImportSource and ImportEngine, wired the way this view model wires them. It should check that the patients and examinations arrive, and it should cover an exam whose time matches one already present.